In the client setup detection code, the array holding every known client gets the name `detected`. It is a list of candidates that have not been checked yet, and the actual detection happens later in the filter. Because of the name, a reader can assume the list has already been narrowed to installed clients. It should be renamed so it reads correctly, with detection behaviour left exactly as it is.

The method builds a tuple array of directory, executable name and ClientProfile for each supported client, such as Codex and Claude Code. It then returns only the entries whose directory exists, whose config file at Profile.Path exists, or whose executable with a .exe or .cmd extension is found in a PATH entry after surrounding quotes are trimmed. The array is called `detected` even though nothing has been detected at the point it is declared. The `Where` in the return statement is what does the detecting. A name like `candidates` fits the comment above it and the filtering step that follows. This matches other naming cleanups going on alongside it, such as `token0` becoming `botToken` and `Number` becoming `NumberIs`.

This is a pure rename of a local variable, so the only other use is the return expression, which I update to match. The probing logic, the extension list, the quote trimming and the profile contents all stay the same. I considered pulling the filter into a named helper, but that would be a larger change than the naming problem calls for. Existing tests of the client detection should pass unchanged. If coverage is thin, a test that fakes the environment and checks that a client is returned only when its directory, config file or executable is present would guard against regressions in this area.